Two tests repeat the same six-step check word for word: stop the FTP server, tap the send button, wait for the call, then confirm the progress dialog shows and no alert appears. Keep one shared version so both tests check exactly the same thing and cannot drift apart.

Right now this test and another one each inline the same block. It calls Ftp.Parar, taps "btnEnviar", waits with Ftp.Esperar_llamada, takes Pantalla(), and asserts "dialog: progress" is present and "alert" is absent. The comments above the two copies differ slightly: one says the server is not answering the XML. If someone later tightens the assertion in one copy, the other falls behind without anyone noticing.

I'll move the block into a protected method on the shared test base class, next to Mostro and Subidos, with a doc comment that explains its intent, and call it from both places. Each caller keeps the context it needs afterwards. Here, what follows is the FileSystemWatcher setup on Telefono.Personal. In the other test, Ftp.Seguir follows. The helper deliberately leaves the server stopped, so the caller stays in charge of resuming it. Behaviour does not change, so the existing tests still pinning it down is enough.